The database round-trip tests in the model test suite only check a sliver of each saved row in the raw SQL count queries. The ID-and-filter helper matches one column with a LIKE '_2' pattern, and the multi-table join tests check only the join keys plus a column or two. A mapping that writes a field to the wrong column, or drops it, still passes. I want each raw count query to require every value the test saved, so that the tests catch column-mapping mistakes and do not only confirm that rows exist.

Right now IdsAndFilter<T> takes a table name and a single column name. It saves two rows, reads one back through LINQ with the filter, and checks that the generated ID is 2. The raw SQL then asks whether the row with [ID] = 2 has that one column LIKE '_2'. That pattern only says the value is two characters long and ends in "2". For FC_SESReport it never looks at FO. For CCP_List it never looks at Vendor_Code or Contract_No. If a property were mapped to the wrong column name, the LINQ side might still round-trip, because the same mapping is used in both directions. The raw SQL is the only independent check, and it is too loose to catch that.

I'll replace the column parameter with a full SQL predicate for the second row, named secondRow, and append it after [ID] = 2 AND. Each call site then spells out every value it saved: for example [SES_No] = 'S2' AND [FO] = 'FO-1', or [Ses_No] = 'S2' AND [CPT_No] = 'C1' AND [Contract_No] = 'K1'. I considered passing a dictionary of column/value pairs and building the predicate in the helper. But quoting and type formatting differ per column, and a literal string is easier to read next to the object initializer it mirrors. These strings are fixed test literals, so concatenating them is fine here.

The join-style tests get the same treatment. The score test's count query currently checks only key joins, ReportMonth, Years, Month12 and Contract_No. I'll add j.[SES_No], j.[Evaluate_Time], o.[FO_NO], o.[Total], y.[Month1], s.[Score1] and s.[Role] with the values the test saved. The punishment test gains QueName, LimitEndDate, PunishmentId, FO_NO and Company, with a WHERE clause where there was none. The email test gains EmID, EmailType, EmailName, EmailId, EmailContent, EmailStatus, EmailFwq, EmailDk and UserToEmailId. The template test gains SSRId, WorkOrder, FileId, FileName, FileType, dataType, IsSuccess, TemplateId and TemplateName.

A few edge cases need care. Datetimes are compared as literals like '2024-05-31 17:00:00', and I need those to match what the save path actually writes. Decimals like 88.5 and 4.5 compare exactly only if the column types preserve them, which I should confirm against the schema. Booleans compare as 1. EmailContext is probably long or templated, so I'll use LIKE 'Dear %' rather than matching the whole text. The FilesManagement row never set FileType, so I'll add FileType = "dwg" to its initializer and assert on it. Otherwise the column would be NULL and say nothing about the mapping.

Column casing is mixed across tables: Ses_No versus SES_No, batchNo, dataType, FO_NO. I'll copy the names exactly as the tables define them, since that is the point of the exercise. If a name is wrong, the query will error instead of silently counting zero, which is also a useful signal.

The tests should pin down that each count is exactly 1 when every saved field is in the predicate. A wrong column mapping, a dropped field or a mis-typed value should each turn that into 0 or a SQL error. The LINQ read-backs stay as they are. The raw SQL becomes the strict, independent check.